Excel number formats are mislocalized in several ways. When a format has more than one bracket group, such as a color followed by a condition, everything after the second ']' is dropped. A format containing a '$' that gets swapped for the local currency symbol can end up with the quoted sections misread after it. Localizing the same format twice can throw a duplicate-key error. In the Arabic date path, the minutes part is taken over by the month replacement. Formats should come through complete and correct, without exceptions, for every locale.

In LocalizeSingleFormat the input is split on ']' into separateColorCode, and the prefix before the first ']' is read as the color and condition. numberFormat then becomes separateColorCode[1]. That element only holds the text between the first and second ']', so any later bracket group and the rest of the format after it are lost. I will take the remainder straight from toBeLocalized, starting one past colorIdx. Joining the split pieces back together would also work, but a single Substring is simpler and keeps the original text exactly. I still need to check that colorIdx holds the position of the first ']' on every path that reaches this line.

The currency fix is in the backward walk. When '$' is found at i, it is replaced by the local CurrencySymbol wrapped in double quotes, and the loop then falls through to the quote check at i. The character there is one quote of the pair just inserted. Because the walk runs backward, the other quote of that pair sits past i and is never visited, so inquote flips once and stays wrong for everything earlier in the string. A continue straight after the splice skips the check and leaves inquote as it was. I will update the nearby comment so it describes the skip.

The cache Add throws when the key is already present. The old comment says the cache hit is the only return without an Add, but toBeLocalized is probably cleaned or changed before it reaches the Add. The cleaned text can then match a key that is already cached, even though the lookup at the top missed it. The simplest fix is to check ContainsKey before adding. An indexer assignment would silently overwrite a cached value, and I would rather keep the first result.

In the Arabic date branch, the loop over j from 0 to 5 replaces each date/time code in order. The month code comes before the minutes code, so the month pass eats the 'm' letters of the minutes token. Reordering the loop would mean changing its link to the DateTimeCode enum, which is tied to j through the j + 1 offset. Instead I will replace dateTimeCode[4] in tobe with a placeholder character, \u0001, before the loop and use that placeholder as localeCode when j is 4. I need to confirm that code further down does the final replacement using localeCode.

Tests should cover:
- a format with two bracket groups keeping its tail
- a '$' format whose earlier quoted literals stay intact
- the same format localized twice without throwing
- an Arabic h:mm pattern keeping its minutes